Typing a name for a section in the partialization panel should make that section count as configured when the panel's partializations are read back. Unnamed sections should stay unconfigured. Without this, named sections can be left out of what gets configured on the device.

The panel builds one row per partialization. Each row has a partName text box with a partName_TextChanged handler and a selectedCheckbox whose handler, selectedCheckbox_CheckStateChanged, is currently attached to CheckStateChanged. Naming a section is probably meant to tick the row's checkbox, and the checkbox handler is probably what marks the part as configured. I am moving that handler onto CheckedChanged so that a tick caused by typing a name reliably updates the part. I keep the same handler method rather than adding a second path through TextChanged. Whether partName_TextChanged really ticks the box still needs a look.

A test should pin the outcome, not the wiring. I build a PartializationPanel over new Device().Partializations with the second argument true, find the CustomTextBox controls with TestState.find, and set two of them to "Garage" and "Hall". Then I check the Configured flags from getPartializaions(). The text boxes probably come back in reverse order, so the last box and the third from the end should map to sections 0 and 2. The test expects exactly those two to be true and the other seven false. That also proves naming one row does not spill over into its neighbours.